The login and registration forms work, but their code is hard to read. The loading-form callbacks wrap each lambda in an explicit delegate cast. The UI-thread invokes pass an empty argument array. Variables have vague names: `flag` is used both for the login result and for the registration in-progress guard, and `obj` names the login response. The tile-layout code in the ptjf menu also has float casts that do nothing. I want these spots clearer, with no change in behaviour: same messages, same forms opened, same stored user and company data, and same tile positions.

The login handler hashes the password and then calls `UIManager.GetInstance().LoadForm` with a `LoadingFrm`. The lambda it passes is wrapped in `(Func<LoadingFrm, bool>)(...)`. Inside, a task calls `UserLogin` and stores whether `ReturnValue` has any entries in a local named `flag`. It updates the user and the area from `ReturnValue[0]` and returns that bool. The continuation then marshals to the UI thread. On success it shows the main form and calls `Program.userChg`. On failure it shows the error box and clears the password box. Both marshalled calls pass `new object[0]` as the argument list. `updateUser` and `updateArea` take the login response as a parameter called `obj` and read fields such as `M_QYBM`, `M_GLH`, `M_YHMC` and `M_YXQZ` from it.

None of this is wrong. It is just noisy. The cast should not be needed, because the first argument is a `LoadingFrm` and `LoadForm` is probably generic over the form type, so the compiler can infer the lambda's type. I still need to check the `LoadForm` signature and any overloads, so that dropping the cast doesn't cause an ambiguity or pick a different overload. The empty `object[]` should also be unneeded, because the control's invoke method has a `params object[]` overload that accepts no extra arguments. I will check that the result still binds to the same method.

For names, I am renaming only; no logic changes. In the login task, `flag` becomes `loggedIn`, because that is what it means and it is the value the task returns. In the two helpers, `obj` becomes `loginRet`, matching its type `UserLoginRet`. The registration form has a field also called `flag`, which it sets to true before starting the registration task and back to false on each validation failure and after the result arrives. That one means "a registration is in progress", so it becomes `registering`. I considered giving both the same generic name such as `busy`, but they mean different things, and separate names make each form easier to read. That form's `LoadForm` calls and its success-path invoke get the same cleanup as the login form, so both forms read alike.

In the ptjf tile layout, `ItemSize` comes from `MeasureString`, which returns a float-based size. So the `(float)` on `btnItems[j].ItemSize.Width` does nothing. The outer `(float)` around the x coordinate passed to `PointF` is also redundant, since adding the float `centerPos` already makes the sum a float. I keep the cast on `itemsize.Width` in `centerPos`, because if that width is an integer, dividing by 2 would otherwise round. The centering result and the y value of 50 + 2 + 22 stay the same.

Edge cases are about keeping behaviour identical. The rename touches many uses of `obj` inside `updateUser`: the company entity, the `PLATFORM_USER` initializer, and the three places that set `ENDDATE`. Missing one would fail to compile rather than silently change behaviour. Still, I will make sure no other local, field or captured variable named `loginRet` or `loggedIn` exists in those scopes. The lambdas capture `phoneNum`, `pwd` and `this` exactly as before.

Verification is mainly that everything compiles without the casts. After that, a login with good credentials should still open the main form and call `userChg`. A bad login should still show the failure box and clear the password. A registration should still clear `registering` once the result comes back, so the confirm button works again. The menu tiles should draw in the same positions.